While the customer search screen is open, the photo files of listed customers stay locked on disk. Replacing, renaming or deleting a customer's photo, whether from the customer edit screens or elsewhere, can fail until the search screen closes. The search screen should still show each customer's photo, or the placeholder when the file is missing, without holding the photo files open.

In frmFindCustomer, each place that fills the image list for lstviewCustomers checks whether the file at VJPath plus SubItems(7) exists. If it does, the code calls Bitmap.FromFile, and if not, it uses ImgNoCustPhoto.Image so that the image index stays aligned with the rows. An image made with FromFile keeps its source file open for as long as the image is alive. Because these images stay in the image list, every listed customer's photo stays locked. The same FromFile call appears in three places in this form, and all three need the same fix.

I want to read the whole file into memory with File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Bitmap.FromStream. The file handle closes as soon as the read finishes. GDI+ needs the stream to stay alive as long as the image, so I leave the MemoryStream undisposed. It is only memory, so that costs nothing lasting. I could copy the image into a new Bitmap, the way the LoadUnlockedPhoto helpers in other forms do, but that needs a Graphics object and explicit disposal for each row. Since other forms are getting the same stream-based load, one shared pattern is simpler. The File.Exists check and the placeholder branch stay as they are. A test should load the search list and then overwrite or delete a listed customer's photo file while the form is still open, and that should succeed.